The word-list formatting editor script uses cryptic local names such as `g`, `w`, `i2` and `i3`. The two file-writing blocks do the same job but read differently, and nothing about the names tells a reader what each variable holds. I want these locals renamed to plain, descriptive names, with the two file-writing blocks written the same way, so the script is easier to read and maintain. Behaviour must stay exactly the same: the same files at the same paths, with the same contents.

The script writes its output in two places. Each builds a `FileInfo` named `g` under "Assets/TextFiles/Raw Wordlist/", deletes the file if `g.Exists`, then opens a `StreamWriter w` from `g.CreateText()` and writes every entry of `AllLines`. The first block counts with `i3` and the second with `i`. The character-scanning loop earlier on counts with `i2` while it sits inside a loop over `i`. These suffixed names look like workarounds for clashes, though only `i2` sits inside a loop over `i` where a clash would arise. They make the two write blocks look different when they are the same.

I'm renaming `g` to `file` and `w` to `writer` in both blocks, and the write loop's `i3` to `i` so it matches the second method. The nested counter `i2` becomes `j`, the usual name for an inner index. I'm not pulling the two write blocks into a shared helper. That would be a real structural change, and this pass is only about naming.

C# rejects a local that reuses a name from an enclosing scope. So I need to check that the earlier loop over `i` in the first method has closed before the write loop starts; the closing braces just above it suggest it has. The inner loop's body probably never reads `i2` itself. Any use it does have must be renamed to `j` along with the header, which needs a look. No other file should reference these locals. A check should confirm both output files still come out byte-for-byte the same as before.